Several UI test classes for the MEN screens open a screen the same way. They start MEN for a patient, open the 科歴 with F4, press Shift plus a function key, and wait for the target form to become enabled. Each class carries its own private copy of that sequence. The copies are identical, and the sweep class and the 手術・検査 class both depend on it. Any change to how 科歴 child screens are opened has to be made in each copy. This shared step should live in one place in the common screen helpers, and every test should keep opening the same screens as before.

Right now the sweep class for MEN030 through MEN070 has a private generic `Open(Of T As Form)` that takes a key and the thread and MEN010F010 references by ByRef. It calls `Screens.OpenCh(P, th, men)` and presses `Keys.Shift Or key` on the returned 科歴 form. Then it returns `Screens.WaitForm(Of T)(Function(f) f.Enabled)`. Men050Men070Tests has the same function word for word. Only its doc comment differs, mentioning the second admission. In both, the patient comes from the class's own `P`, which makes the helper impossible to share as it stands.

The fix is one public helper on `Screens`, placed next to `OpenCh` and `BackToCh`, which already wrap 科歴 navigation. It needs the patient as an explicit argument because each test class has its own `P`. I'll call it `OpenFromCh(Of T As Form)(patient, key, th, men)`. It keeps the ByRef thread and MEN references, since the tests use them later in `Screens.EndProgram(men, th)` in their Finally blocks. Its body stays the same as today: press Shift+key on the form from `OpenCh`, then wait for an enabled T. Callers keep the same sequence and the same wait condition, so the tests shouldn't behave any differently.

I considered a shared base class for the test classes, or leaving the helper private and just copying it further. `Screens` is already the home for cross-class navigation, and DpcTests is moving the same way by swapping its private message-press helper for a `Screens` call. A static helper on `Screens` is therefore the consistent choice. Passing the patient in also leaves the other per-class setup alone: each class's `ResetData` still decides which admissions exist, and `OpenCh` presumably picks the history from that data as before.

After that, the private `Open` goes from both classes, and every call becomes `Screens.OpenFromCh(Of X)(P, Keys.Fn, th, men)`. In the sweep class that covers MEN050F010 via F2, MEN060F010 via F3 and MEN040F010 via F1. In Men050Men070Tests it covers MEN050F010 via F2 and MEN070F010 via F4. The key values and form types must not change during the substitution. If another test class still has a copy of this helper, it should probably be converted as well, and I'd search for other `Keys.Shift Or` plus `WaitForm` pairs to find them. The Men050 class's `Back` helper is a different wait, for a child screen closing, so it stays.

One edge case is the ByRef parameters. If `OpenCh` fails partway, `th` and `men` must still hold whatever was assigned so the cleanup can run. Today the call to `Open` sits before the Try in each test, and that doesn't change, so failure behaviour stays as it is. Also, `OpenCh` hands its ByRef values through the new helper's ByRef parameters, which VB handles correctly across nested calls.

No new test is needed, because the existing tests already cover this. Each should still reach its target screen and pass its assertions. For example, the sweep test checks that a code missing from the master gives no error message from `EnterAnswer`, and the Men050 tests check that 過去より copies the 手術 and 検査. If they pass unchanged after the switch, the shared helper matches the old behaviour.